The check for legacy shared parameters in a document gives wrong answers after the first parameter it tests. Later parameters are only reported present when elements also carry every earlier one, so parameters actually in use are missed. Each parameter must be checked on its own.

Today one FilteredElementCollector over _document is built before the loop over _legacyParameterNameMap.Values. For each parameter name the loop builds a SharedParameterApplicableRule, wraps it in an ElementParameterFilter, and calls collector.WherePasses(filter).Any(). WherePasses adds the filter to the collector itself and does not hand back an independent copy. By the second pass the collector therefore requires both the first and the second parameter, and so on down the list. A legacy parameter that exists only on elements lacking an earlier one is never found. The existing comment even describes this stacking.

The fix is to create the collector inside the loop so every rule runs against a fresh, unfiltered collector, and to reword the comment to match. Building a collector per parameter costs a little more, but the list is small and correctness matters here. A test should place two legacy parameters on disjoint element sets and confirm that both are detected. It should also check that the result no longer depends on the order of the map.